When a scene file cannot be read or parsed, scene loading swallows the error. The scene is left half-filled, its graphics may never load, and play carries on quietly. Such failures should stop loading and say which scene and chapter broke, so broken content gets noticed.

Today loadScene wraps all of its parsing in a catch that does nothing. A missing file, a missing element, or a number that Convert.ToInt16 rejects all end there. loadGraphics is then skipped and the background stays unset, with no sign of it. I want that catch to rethrow, wrapping the original error in a message that names tmpSceneName and the chapter from cGlobals.myGameFlow.gameLevelID. Simply deleting the catch would also surface the error, but the message would not say which scene failed. I'll update the summary comment and the inline comments that describe the empty catch.

Since failures now stop play, the walkthrough test should prove the level 2 scene really loaded its graphics, not just that the clicks land. After game.Go(1) I'll read screen pixels. The red barrier placeholder should appear at (470, 536) and not at (170, 536), since it starts from x 189. I'm also moving the objLevel2FindBroom check ahead of CloseDialog, probably so the flag is read while dialog 18 is still open. A separate test should pin down that an unreadable scene throws and names "scene17".